The inbox tests for issue 12 only check the inbox view model against hand-built ixdetec objects. Nothing shows that the real jobs work from start to finish. Those jobs are an invite reaching the invitee's Incoming list after a sync, and accepting it so that the owner sees the invitee as accepted. They also include the detail screen's actions (mute, add to calendar, invitee list, accept) and the resume-time revision check that brings each stale area up to date. I want tests that run these jobs with two real accounts against the local backend, so that regressions in the sync and navigation paths are caught.

Today `InboxTests` starts the Android host, initialises Forms, and asserts on `InboxViewModel` fed with ixdetecs built by the `Ixdetec(...)` helper. That covers the Pending/Accepted split and the empty-box flag. It never signs anyone up, never talks to a server, and never shows a page. The issue asks about behaviour that only appears across two users and a sync, so view-model tests cannot show it.

My plan is to run each job the way a user would. The class will own a `BackendServer`, started on port 0 in the constructor and stopped in `Dispose`, which also clears `IXDETEC_SERVICE_URL`. Each account gets its own "phone". `Phone(name)` restarts the host, points the service URL at the server, and points `CxFileStorage.DataDirectoryVariable` at a temp directory keyed by a per-run id and the account name. It also clears `IxdetecService.CachedSetting` by reflection, because that static would otherwise carry one account's setting into the next phone. `SignedUp` registers the account through the service and marks it set up, so launching the app lands on the inbox rather than onboarding.

To launch the app I cannot use the splash activity as is, because it stops at a startup check in the test host. So I add a small `FormsApplicationActivity` that does what the splash does afterwards: it loads the Android assembly, inits Forms, sets the `CxApp` message box, progress indicator and main activity, then loads `IxdetecApp`. I prefer this to driving `App` directly, because it exercises the real activity-to-Forms wiring and the `MainPage` navigation. `MainPage.OnAppearing` asks for an `INotificationService`, and the Android head's push registration (issue 17) is not in yet. So I register a no-op one if none exists, guarded so that a real registration later takes precedence.

Timing is the main hazard. `Until` polls up to 400 times at 25 ms and then asserts with a message naming what was awaited. `OnPhone` runs the work on `AndroidHost.MainLoop` with a 60-second limit. It waits for `MainPage` to show, hands the inbox view model to the test, and afterwards waits for `Settled`. Settled means neither `MenuViewModel` sync flag is set and the server's user, ixdetecs and activities revisions all match the account's last-seen values. Settling before returning matters, because otherwise a sync still running on one phone would write into the next phone's state. Reading the revisions needs the private `WebService` property, which is reached by reflection.

The tests should pin down four jobs. First, bob's inbox shows ann's "Lunch" under Incoming with owner text "ann Test" and nothing under Accepted. Second, after accepting via `RightAction`, the invite moves to Accepted, and on ann's phone the detail lists bob as the single accepted invitee, with none left invited. Third, bob's detail for a four-seat invite shows the title, description, blue status colour, both buttons, and three seats available. On that detail, mute reaches the stored invitee, and the calendar prompt answered Yes writes a "Lunch" row to the events table. The invitee list opens with invitees visible, and accepting from the detail moves the invite.

The fourth test covers resume. The server changes behind bob's back: I post a "Tennis" invite as ann straight through a `ServiceAgent.Client`. Then `SendResume` must pull it into Incoming and settle every stale area, leaving cached activities non-empty. I need to check that `AndroidHost` really exposes `OpenDialog`, `PressDialogButton` and `Tables` as used here.